The loop that builds the boolean correlation sums packs several declarations and accumulations onto single lines with colons and comma-joined Dims. That makes it hard to read, to step through in a debugger, and to review. It should be restated one statement per line, with behavior unchanged.

The loop inside Lorvivex.Math.Metrics runs over the shorter of the two arrays, n being the smaller of x.Length and y.Length. It maps each boolean to 1.0 or 0.0 as a and b. It then accumulates sx, sy, sxx, syy and sxy, which feed a Pearson-style denominator: the square root of (n*sxx − sx²)(n*syy − sy²), with an early return of 0 when that is zero. Today a and b share one Dim, and the five accumulations are chained with colons on one line. That hides individual steps from breakpoints and makes any edit to a single sum noisy.

I am only splitting these into separate Dim and assignment statements. The arithmetic, the order of operations and the types stay the same, so results cannot shift. The n bound and the zero-denominator guard are untouched. Existing tests should still pass. A quick check worth keeping pins a known correlated pair, an all-true or constant input returning 0, and unequal lengths being truncated to the shorter array.